The main game window no longer builds against the current TacticsLib. It refers to wait states, sides, command modes, variation types and a file-reading call by names or signatures the library does not provide, such as WaitState.SetupGameIntro, Side.German, CommandMode.NoCommand and a one-argument Work.ReadFile. The window code needs to use the library's actual names and signatures so the project compiles again. Game flow must stay the same: the intro and start sequence, ending turns, moves, teleports, weapon detonation, the computer playing the German side, and the unit command buttons.

The window drives the game through HandleWaitState. It pops a WaitStateWithArg off the list and switches on CurrentState, calling PreGame, StartGame, EndTurnState, EndGame, ResetMainScreen, DetonateWeapons, DestroyTargets, MoveSetup, MoveHex, HMoveShip and HTeleportShip through WaitPopper. Two states skip WaitPopper and build their own list: the game-list shortcut and the detonate-list shortcut. Every case label, and every place that queues a state, uses names like SetupGameIntro, ShowGameList, DestroyListStart and MoveOneHex. The library's WaitState enum uses upper-case names instead, so none of these references resolve. Side, CommandMode and VariationItem.VType have the same problem, and Work.ReadFile now takes a second argument.

The cause is a naming mismatch, not a logic fault. The handler names already match the library's state names closely, for example PREGAME for PreGame, HDETONATEWEAPONLIST for HDetonateWeaponList, HMOVE_SHIP for HMoveShip and RESET_MAIN_SCREEN for ResetMainScreen. That tells me how to map each case. SetupGameIntro becomes PREGAME, SetupGameStart becomes STARTGAME, ShowGameList becomes ENDGAMELIST, EndTurn becomes END_TURN, DestroyListStart becomes HDETONATEWEAPONLIST, MoveStart becomes MOVE_SETUP, MoveOneHex becomes MOVE_HEX, the two ship setups become HMOVE_SHIP and HTELEPORT_SHIP, and Nothing and ShowCurrentBoard become NOTHING and SHOW_CURRENT_BOARD. For sides, the player built with the label "German" is the one the computer drives, so German maps to BLACK and Allied to WHITE. CommandMode maps to NONE, MOVE, FIRE and REPAIR.

I could add aliases to the library enums so the old names keep working. I'd rather not. That leaves two names for each value, and the board and production code would drift further. Other places are probably being moved to the library names as well, such as the sprite click handlers and the production window with its static import of Utility. So the right fix is to rename the uses in this file to the library's own identifiers.

Some mappings need care. The unit-button checks look up VariationItem.VType.SkipMove, and the library member in that place is NO_REPAIR. That name reads oddly for a check that also gates move and fire, so I want to confirm it is the variation that should hide all three buttons. For ReadFile, I'll pass false for the new second parameter. I still need to check what that flag controls, to be sure false keeps today's load behaviour for the scenario file. The guard that checks mState against SHOW_CURRENT_BOARD before starting the end-game list must still compare against the idle board state. That matters because the right-click handler now treats SHOW_CURRENT_BOARD as its waiting state too.

Beyond this file, anything else that names the old members has to move to the same library names or the build will still fail. That includes the board sprite handlers, the production window and its slot boxes, and the code that queues a move. The ordered lists must keep their sequence: reset then start for a new game; end game, intro, then show board for the game-list shortcut; and ship move, teleport, then hex loop in MoveFromToHex.

A test should first pin down that the solution compiles. It should then check that a fresh window queues PREGAME, and that a new game runs RESET_MAIN_SCREEN before STARTGAME. Ending a turn should reach END_TURN and settle back to SHOW_CURRENT_BOARD. Every state the code can queue should hit a named case rather than the "Unidentified Wait state" error. Finally, only the BLACK side should be played by the computer.